The task-row code for the map is hard to follow and risky to touch. Its locals have meaningless names like num, num2, num3, linkedListNode2, allItem2 and value2, and the 4-unit spacing between cards is a bare literal written in two separate formulas: the slot layout and the fly-animation targets. Anyone changing the spacing has to find both copies and keep them in step. I want the file readable, with descriptive names and one shared definition of the card gap. Layout, slide, shift and "coming soon" animations should behave exactly as they do now.

This class lays out a row of task cards held in a LinkedList, allItems, with lastActiveItem marking the last visible card and the ads button placed in the slot after it. UpdateItemX places a card at the holder's left edge, plus half a card width, plus index times (_itemWidth + 4f). The show path works out fly-animation targets with the same formula, except that it measures against a slot count instead of the holder's rect width. It also uses its own 4f. The two copies have to agree, or cards fly toward a spot that is not their final slot. Nothing ties them together today.

Readability is the other issue. Every local has a positional name. In the show path, num2 is the slide index, and in the hide path num is. In the completion path, linkedListNode and linkedListNode2 are the left and right neighbours of the removed card, and linkedListNode3 is the removed node. Two separate locals, num and num3, both hold the 3000-unit off-screen distance for the "coming soon" panel. Tracing the neighbour-shift logic means keeping all of that in my head. There is also a leftover bool activeSelf that only feeds the slot-count ternary.

My plan is a pure rename plus one named constant, ITEM_GAP, used in both the UpdateItemX formula and the fly-target formula. I am not extracting a shared layout helper. The two formulas differ in their base width: one uses the live holder rect, the other a computed slotCount, because the holder has not been resized yet when fly targets are set. Merging them would mean adding a width parameter and would change more than this task needs. A single constant removes the drift risk and leaves the arithmetic as it is. I have to make sure ITEM_GAP is declared on the class as a float equal to 4, so that both expressions evaluate the same as before.

The names I'll use are slideIndex, node, leftNode, rightNode, removedNode, moveIndex, slotCount, slotIndex, offScreenDistance, newItem, item, itemObject, index, width and count. Foreach loop variables become card. C# scoping needs some care. The show method and the completion method each have two foreach loops, which become sibling loops both named card. That is legal because the scopes don't overlap. offScreenDistance sits inside an if block and doesn't clash with the later locals. In GetItemIndex the parameter is already called item, so the loop variable has to be card, not item. I also need to confirm that no field is called width, count, node or item, or a local would shadow it without any warning. Folding activeSelf straight into the slotCount initializer keeps the value the same.

I'll check the edge cases by reading, since nothing should change. One case is the do/while that stops at lastActiveItem.Next, including when lastActiveItem is the tail. Another is the completion path where taskNeadRemove is null, so only the right side shifts. A third is the ads button getting the index after the last slide or move. A fourth is UpdateHolderSize returning 0 when nothing is active. Renaming doesn't touch any of these conditions, but I'll re-read each loop against its old form.

A test should pin down the layout. With a known _itemWidth and holder width, UpdateItemX should put index 0 and index 1 at the same anchored x as before, with a step of _itemWidth plus 4. The comment's example still holds: width 200 with 3 slots puts index 0 at -200 and index 1 at 4. Fly targets should match the final slot positions after a completion. The holder offset should stay at plus or minus half of any overflow past 1920, with the sign depending on _isPlayingAdsTuto.